The speed buff's OnAddToCha is hard to follow because its locals are called num, num2, val and val2, and the neighbouring RemoveExElemsBySrc returns a bare flag. I want descriptive names so the speed-extra calculation reads clearly. How the buff behaves must not change: what it computes, when it skips, and how it overwrites rather than stacks.

OnAddToCha reads the "Val" parameter from the owner's speed cabala and returns if it is missing or not above zero. Otherwise it computes speed times (100 − VarPer)/100 and stores that through SetEx, keyed by Cha.Id, so adding the buff again overwrites its own entry. The logic is fine. The names are the problem: num, num2, val and val2 say nothing, and the speedCabala local is used only once.

I'll rename to speedVal, speed and extra, chain Cha.SpeedCabala.CabalaRef.GetPara directly, and put the product straight into the Val initializer. The comments about zero speed, the 10/20→8 example and the overwrite-by-id rule still hold. In the same pass I'll rename flag to removed in RemoveExElemsBySrc. No callers change. A test should pin the result: speed 10 with VarPer 20 gives an extra of 8 under the owner's id, non-positive speed leaves the parameter untouched, and adding the buff twice keeps one entry.